Every time the order view refreshes, the "show correlation type and id" and "show CATS account" display options reset to their defaults, so a user who turned them on loses them on each refresh. These choices should stay as the user set them across refreshes.

RefreshView does not re-filter the existing collection. It builds a brand-new OrderUpdateCollectionViewModelEx from FilterEx and assigns it to OrderCollection. The existing block already reads IsShowingCorrTypeAndId from the current collection into a local. After construction, though, nothing copies that setting or IsShowingCatsAcct onto the new instance. The new collection therefore starts with whatever defaults its constructor sets, which probably reset the column toggles the user chose.

I hold a reference to the old collection before anything else runs. After building the new one, I copy both flags across, and only then assign it to OrderCollection. That way, bindings to the new instance see the preserved values from the start, with no brief flicker to the defaults. I could instead pass the flags into the constructor, but that would mean changing the collection type, and I want this fix to stay inside this method. On the first refresh, when OrderCollection is null, there is nothing to carry over, so the new collection keeps its defaults. A test should toggle both flags, trigger a refresh, and check that the new OrderCollection instance reports the same values.